The state class behind `Shooter.procs` holds its data in fields named `eh`, `ef`, `eg` and `ei`. Readers cannot tell what they hold. The fields need descriptive names so the process-filtering code can be understood and maintained, with no change in behaviour.

The nested class `ak` carries everything `procs(name)` needs. `eh` is the array of process ids taken from `Process.GetProcesses()`. `eg` is `sizeof(uint)`. `ef` is the id count multiplied by that size. `ei` is the substring to match against each process's exe. The enumerator's `Reset` slices the array to `ef / eg` entries, and `MoveNext` filters using `ei`. None of that is readable from the names. I'm renaming them to `processIds`, `byteCount`, `idSize` and `name`. I'm keeping the byte-count-then-divide arithmetic exactly as it is rather than simplifying it to the array length. This is a pure rename, and folding in a logic change would muddy it.

The fields are internal, so the references to update should all sit in the partial `Shooter` classes. That means the enumerator's `Reset` and `MoveNext` use `owner.*`. I still need to search the rest of the project for stray uses. A test should check that `procs` yields the same matches as before for a known process name.